The crystal shop popup script imports an `Analytics` namespace that probably no longer exists now that analytics lives with the rest of the game code under CALVINEX. The script should compile cleanly again without that import. Its long, redundant CALVINEX-qualified names in the purchase-completion code should also be tidied. After a purchase it must still award crystals, report the order, sync user data and refresh.

The file already has `using CALVINEX;`, yet the purchase-success block spells out `CALVINEX.Global.platform` and `CALVINEX.Singleton<CALVINEX.MRData>` in full. It also carries a `using Analytics;` that probably no longer resolves. The new GameManager calls `Singleton<MRAnalytics>` directly from inside CALVINEX, which suggests the analytics type moved there. Dropping that import and leaning on the existing CALVINEX using is the smallest fix. Keeping a shim `Analytics` namespace alive only so this file compiles would be worse. I'm shortening `Global`, `Singleton` and `MRData`. I'm leaving `CALVINEX.NetRequestManager` and `CALVINEX.MRGameUtility` qualified, which is harmless and avoids touching names I haven't checked for clashes.

The risk is ambiguity. If any type called `Global`, `MRData` or `Singleton` exists in the global namespace, the unqualified names would collide, so I still need to check that. The analytics call that follows the `spent_money` dictionary also needs a look, to confirm it binds to the CALVINEX type. Behaviour should not change: the order data still gets orderid, cost, platform, mrid, productid and UTC date. Crystals are awarded through `AwardCurrency`, `UpdateOrderData` and `UpdateAllUserData` are called, and `RefreshUI` runs. A test should pin down that the project builds and that a completed crystal purchase still produces that same sequence with the same field values.